The weapon selection box uses local names that say the wrong thing. In the defend-click handler and in FindClickGenID, a variable called an index actually holds a general's id. The general's previous weapon id is called an index. The smallest distance found so far is called an index difference. The mouse position, which is already converted to world space, is called a screen position. Anyone reading or changing the weapon-swap flow can misread ids as list slots. Each name should say what the value really is. Behaviour must stay exactly the same.

OnClickGenNameDefend gets a short from FindClickGenID and stores it in idx_now. It passes that to GameData.get().GetGenData, so the value is a general id, not a position in any list. It then saves gdata.m_weapon in idx_origin. That is a weapon id, which is later written into m_mdata.m_id_weapon at the free slot. FindClickListIdx and FindClickGenID both convert Input.mousePosition with Camera.main.ScreenToWorldPoint and keep the result in screenMousePos. They track the nearest child distance in idx_diff. PlayDragItem uses the same screenMousePos name for the position it moves the drag label to.

None of this is a logic fault. The problem is that the names mix up three kinds of value: slot indices into m_id_weapon or group_weapon_list, ids of generals and weapons, and distances. The worst case is idx_origin. It sits next to empty_idx and idx_drag, which really are slot indices, and it gets stored into the array at one of them. A reader can easily take it for another index. In FindClickGenID, idx_now is returned as an id taken from ItemGenList.GetId(). In FindClickListIdx, idx_now is a real index. The same name means two different things in two methods right next to each other.

I will rename only. The general id becomes gen_id. The saved weapon becomes id_weapon_origin. The running minimum becomes diff_close. The converted mouse position becomes pos_mouse in all three places. FindClickGenID's result becomes id_find. In FindClickListIdx, idx_now stays, because there it really is an index. The two Find methods are almost copies of each other, and I could merge them into one nearest-child helper. That would change structure and return types (int against short), and this task is about readability. So I leave them as two methods.

The edge cases must behave as before, and a pure rename should keep them. Both Find methods still start at -1 and float.MaxValue. So with no children, they still return -1. On equal distances, the first child found still wins, because the comparison stays strict. The swap still writes back only when id_weapon_origin >= 0 and empty_idx >= 0. The drag coroutine still starts only in that case. I will check that no field or other method in the class uses a name I am introducing, so that no local hides it. I will also check that the local idx_drag assignment still refers to the same member. Other box classes are getting the same kind of clean-up at the same time. I will probably keep to their style, such as gen_id for a general id passed to a click callback.

Since nothing should change at runtime, the main check is that the project compiles. After that, a manual or play-mode test should confirm four things. Clicking a general still picks the nearest entry in group_item. Equipping a weapon on a general who already has one puts the old weapon id into the freed slot and starts the drag. Equipping on a general with no weapon (m_weapon below 0) starts no drag. The drag label should still follow the mouse with its local Z reset to 0.